In the Advert banner picker, the list that holds each banner name once per unit of priority has an opaque name, `prt`. That makes the weighted random choice hard to read and hard to review. Rename it so the intent is clear, with no change in behaviour.

The coroutine walks `bannerList` and adds each banner's `Name` to a list once per point of `Priority`. A banner with priority 0 or less therefore contributes nothing. If the list ends up empty, it logs "No textures in adv_settings list." and breaks out. Otherwise it picks a uniform index with `UnityEngine.Random.Range(0, Count)` and looks the banner up by name. The logic is correct, but the local is called `prt`, which says nothing. The comment above has to carry all the meaning.

I'll rename it to `weighted`, which states exactly what the list holds. This is a pure rename inside one method, so it affects nothing outside it. Its uses are the Add call, the Count check and the indexing. `choisen` is misspelled, but I'll leave it alone to keep this tidy-up narrow. Behaviour is identical, so no new test is needed. A check would simply confirm that a priority-3 banner is still picked about three times as often as a priority-1 banner, and that an all-zero list still logs the error.